On the weighbridge purchase screen, the warnings in the summary box and the checks run when saving a slip are duplicated on the screen itself. They repeat rules that the shared calculation and the purchase-creation code probably already enforce. Users can see the same calibre warning twice. Saving can also stop on a generic message before the more specific error from the shared code is shown. Validation should live in one place, so the screen only displays what the calculation reports and what the save path raises. That keeps the messages consistent and avoids the two copies of the rules drifting apart.

In the summary box, the page adds two warnings of its own when the product is priced by calibre (`KalibreFiyatli(urun)`). One appears when a mixed ("karma") purchase has calibres entered but none marked as left in deposit (`g.KalibreEmanet.Count == 0`). The other appears when no calibre breakdown has been entered at all. Right after these, it lists `d.Hatalar` and `d.Uyarilar` from the calculation. The save handler has its own gatekeeping too. It rejects a missing producer, product or full weight. It rejects the same karma/calibre case. It reloads the page if the stored slip's `durum` is no longer "tartimda" or "onay_bekliyor". Only after all that does it call `Sg.AlimOlustur` or `FisTamamla` inside a try that catches `Hata`.

These checks duplicate rules that probably belong to the calculation and to the create/complete code. I still need to confirm that `d.Uyarilar` covers both calibre situations, and that `AlimOlustur`/`FisTamamla` throw `Hata` for missing fields, the karma deposit rule, and a slip whose state has changed. If they do not, I move the rules there rather than keep them here. I am choosing to delete the page-level copies rather than adjust their wording. With two copies, every rule change has to be made twice, and the messages already differ between the two places. The existing `Distinct()` only removes duplicates within each list. It does not catch a page warning repeating a calculation warning.

One edge case is the stale slip. The page used to remove "yuklu" and call `b.Yenile()`. After the change, the user gets only the error from the catch, unless the catch block handles that case. I need to check what the catch does. Tests should cover a few things. Each calibre warning should appear exactly once in the summary. Saving with a missing producer, product or weight should surface the shared error. A karma calibre purchase with no deposit calibres should be rejected. Saving a slip that has moved past "onay_bekliyor" should not overwrite it.